The academy integration tests cover sign-in, projects and sync links, but nothing exercises the assignment workflow end to end. A teacher should be able to create an assignment for a class, with an optional template and attachments. Students then start it, work on it and submit it. Teachers see the submission in an inbox, grade it and hand it back for revision. Without tests, regressions can slip through unnoticed: wrong status transitions, late flags, read-only locking after submission, the missing-template fallback, or error codes for forbidden or out-of-order actions. That would break classroom use. I want this covered.

Today the test class signs users in through a shared fixture and checks project creation, saving and link refresh through ProjectSync. The assignment endpoints on AcademyClient have no test coverage in this file. These include creating, updating and deleting assignments, templates, attachments, starting, submitting, listing submissions, grading and returning. So the whole teacher/student loop could drift without any test failing.

I want two small helpers so the tests stay readable. The first creates an assignment for the teacher's single class, optionally uploading a template. The second fetches one assignment from the caller's listing by id. I set the draft's due date to yesterday on purpose, so a submission is always late and I can assert the Late flag deterministically without time manipulation. Using the listing rather than a dedicated get call matters too. The status, counts and grading notes a user sees are per-viewer projections, and the listing is what the UI consumes.

The main test follows the happy path. The teacher sees class "E1a" with two students. Anna sees the assignment as Open, with the template flag, the attachment and no grading notes. The notes are teacher-only. Starting via ProjectSync writes the template bytes to disk and links the project to the assignment, and the status moves to InProgress. Submitting bumps the version to 2 and marks it late. It locks both the local link and the server project read-only. The teacher's inbox shows Anna's display name and content. After grading, the teacher's view reports Teaching with one submission, zero ungraded and one started. Anna's view reports Graded. Returning the submission must unlock the project so a further save reaches version 3.

The second test covers an assignment without a template. Starting without a fallback must fail with NoTemplate, and fetching the template returns null. With a fallback content provider it succeeds. Starting again into a different file must reuse the same project and download the existing content, not the new fallback. That edge case matters because a student may open the assignment on another machine. Creating a raw project against the same assignment must be rejected with AlreadyStarted.

The third test gathers error paths, using a small local helper that extracts the error code. Submitting before starting gives NotStarted. Submitting with a stale version should surface as VersionConflictException rather than a generic API error. A second submit gives AlreadySubmitted. Saving a submitted project gives ReadOnly. Deleting an assignment with submissions gives HasSubmissions. Students calling teacher endpoints get Forbidden. The same test checks teacher edits. Updating with null description and due date normalises to an empty description and a null due date. Deleting an attachment twice yields NotFound. Deleting an unused assignment removes it from the listing.

Other files probably need matching work: the client methods, the DTOs such as AssignmentInfo and AssignmentDraft, and the AssignmentStatuses and AcademyErrorCodes constants. ProjectSync needs StartAssignmentAsync and SubmitAsync, and the server endpoints need the status derivation. The fixture must seed a teacher "lehrer" and students "anna" and "ben" in class E1a. I still need to confirm that, and that tests sharing the fixture don't collide. Each test creates its own assignment by unique title and id, which should keep them independent.